The Fixture.Services.Registry test fixture is too thin to check two analysis behaviours. A type used only as a generic type argument should count as used. A method whose only branching is one switch should report a nesting depth of one. The fixture should exercise both.

Today Registry holds only the static s_Count and Register, which builds a Square and boxes the counter. Nothing in it reaches Circle, and no method branches. So a test cannot check whether a type seen only inside a generic argument is recorded as used, or how deep a plain switch nests. I give Registry a readonly List<Circle> field, so Circle is reached only through the type argument. I add Reset, which clears the list, so a method actually touches the field. The new test asserts that Circle's TypesUsingMe is exactly Registry, so I must not reference Circle anywhere else.

For nesting I add a static Kind(int) with a switch of three returning cases and a fallback return after it. I expect BCNestingDepth to be 1, not one level per case. The package-members test must now list .ctor(), Kind(Int32), Register(Double) and Reset() as methods, and m_Circles and s_Count as fields.